The flag in the remote-task XML builder that tracks whether any action was written has an unclear name, `bolulf`. Readers have to lean on the comment above it to learn what it means. It should have a self-describing name so the empty-TASK fallback is easy to follow and maintain. Behaviour must not change.

Right now the method starts `bolulf` as true and walks the rows of `dtCompare`. Each time an action is non-empty and `BuildRemoteNodeTask` writes it, the flag is set to false. After the loop, if the flag is still true, a single TASK/ACTION element is written so the answer is never an empty root. The logic is sound. The trouble is that the name `bolulf` says nothing, and only the comment explains it. A name like `nothingWritten` matches that comment and reads correctly at all three places: the initialisation, the assignment after `BuildRemoteNodeTask`, and the final `if`.

I'm keeping the flag's polarity instead of flipping it to something like `anyWritten`. Flipping would mean inverting the initial value, the assignment and the condition, and that risks a slip for no gain. It is a local variable, so nothing outside the method can refer to it. This is a pure rename. Existing tests, if there are any, should still show one fallback TASK when no rows produce an action, and none when at least one does.